When a bulk job adds its time-limit group to a search request that already carries common filters, the caller's first filter group gets its inter-group operator changed to OR. A content restriction can then stop narrowing the results. The caller's operators should stay as they were, with OR applying to the time group only.

Today the code ensures advSearchGrp and its commonFilter list exist, appends timeGroup, and then sets interGroupOP to OR on commonFilter[0]. The old comment even says that element is the time group only when the list was empty before the Add. When the caller already supplied groups, such as a CONTENTID filter with interGroupOP AND, index 0 is the caller's group. Its AND is silently overwritten with OR, which probably widens the match to items the caller meant to exclude.

I'll set the operator directly on timeGroup, the object just appended. It is the group this code owns, so targeting it by reference removes any dependence on list position. Working out the right index would be fragile.

The test should send a request with a CONTENTID AND filter covering b-1 and b-2. An extra document, b-4 on the same app, should be left out. Then the test can check that only the filtered items come back.